In the functions panel, refreshing after a load with no dynamic parameters, or with no job info, breaks every later refresh. The refresh detaches the empty root from the tree. On the next refresh it expects both roots to be present, throws, and the error handler quietly stops it before anything is reloaded. The schema, parameters and job sections then stay stale until the control is recreated. A refresh should always succeed. Roots hidden earlier should come back in their original position when there is data again, and be hidden again when there is none.

RefreshFunctionsUI starts by clearing the children of RootSchemaNode and RootDynamicParametersNode, all inside a try. When _parameters yields nothing, the else branch calls RootDynamicParametersNode.Remove(). When there is no job, RootJobInfoNode.Remove() runs. The existing comments already admit the consequence: on the next call either the clear or the runtimeNode lookup throws, the catch swallows it, and nothing reloads. The cause is that detaching is one-way, because no code ever puts the nodes back.

I could stop removing the roots and leave them empty or collapsed. That would change what users see, and the code clearly means to hide them. So I'll keep the detach and remember what I detached. Before Remove() I store the node and its Index in fields, one pair for parameters and one for job info. At the top of the refresh, before anything touches the roots, I re-insert them. The order matters. The parameters root is removed first and the job root later, so the job index is taken with parameters already gone. To restore the layout I must undo in reverse: job first, then parameters. I clamp each index with Math.Min against Nodes.Count so Insert can't go out of range if the tree has shrunk. After a successful insert I null the field, so a node is never inserted twice. If the same refresh finds no data, the else branch detaches it again and records a fresh index.

The comment about roots that a caller removes stays, since outside removal still isn't handled. I should still check whether RootDynamicParametersNode and RootJobInfoNode are stored references or found by key. If they are looked up dynamically, re-inserting the same TreeNode object should still resolve them. Tests should cover these cases: a refresh with no parameters, then one with parameters, with the root back at its old index and populated; the same for job info; both missing, then both present, with the original order kept; and repeated empty refreshes that neither throw nor duplicate nodes.